Every player-driven test class (house, lab, map, start jobs and others) keeps its own copy of the same setup: starting a game server, pointing the client at it, installing the scene and asset loaders, switching to a fresh prefs file, loading FirstScene, registering a new user and picking a pet, then undoing all of it in Dispose. The copies have drifted. Each does cleanup differently, some leak prefs files, and some skip waiting for the connection. I want every test class to start from the same known state and leave the client clean afterwards, so that tests stop interfering with one another.

Today HouseTests builds its server with a private Serve that starts on port 0. It saves ServerAddress, Host.LoadScene and Host.LoadAsset in fields, and its Dispose quits, loads FirstScene with LoadScene nulled, runs a frame, clears Game.MyPet and puts the saved hooks back. Its Restart sets the address and loaders, picks a new temp prefs path that is never deleted, loads FirstScene and waits for the Start screen with the screen locker cleared. Enter then types the registration fields, taps ServerRegister, waits for PetSelection, taps SelectPet after a wait and waits for House_Room00. LabTests, MapTests and StartJobsTests each hold a slightly different version of this. MapTests also destroys the MessageBoxManager and waits for the Connected state. LabTests disposes the location and the pet. StartJobsTests finds a free TCP port by hand and asserts the connecting text.

These shared pieces belong in the common steps helper that these classes already pull in through the static import of PlayerSteps. I'm adding a Serve(port), a Restart(server, prefs) that takes the server and a prefs path (null means a throwaway file), a NewPet that registers a user, selects a pet and returns the name, and an Unhook for Dispose. I'm choosing a shared Unhook over copying the most thorough Dispose into each class. One teardown that quits, clears locations, pets and message boxes, restores the hooks and deletes the temp prefs fixes every class together. The name prefixes ("h", "l", "m") go away. That is harmless as long as the names stay unique.

The edge cases are in Enter. It calls Restart twice: once to register, and again to log in with the same account after the server edits it under server.Sync. Restart therefore has to work over an already-running client, and a null prefs path has to give an empty save each time so that login really goes through the server. StartJobsTests asserts the "Соединение с сервером..." text during Restart. The shared Restart probably shouldn't assert that, so that check may need to stay in that class.

The existing House, Lab, Map and StartJobs tests already cover this. They should pass alone and in one run together. After each class no temp prefs file should remain, and Host.LoadScene and LoadAsset should be back to their defaults.